The distribution board designer reads its JSON template resource as ASCII. Any non-ASCII character in the template, such as an accented label or a symbol, comes out garbled, and a leading byte-order mark can break parsing. Both places that load the template need to read it correctly.

Right now LoadTableEditor and the formatting routine both decode Properties.Resources.DBBoard_Template with Encoding.ASCII.GetString before handing it to Certificate.LoadFromJSON. ASCII turns every byte above 0x7F into a question mark. So multibyte UTF-8 sequences in labels become runs of question marks. If the file was saved with a UTF-8 BOM, the three BOM bytes become junk at the front of the string, and the JSON parser may reject that or load the template incorrectly. I'm switching both call sites to Encoding.UTF8.GetString. Decoding this way does not strip a BOM but turns it into the U+FEFF character, so I also trim a leading '\uFEFF' from the result.

I'm keeping the change local to the two decode calls rather than changing the resource or the loader, because the bytes themselves are fine. A shared helper would avoid duplication, but two calls don't justify it yet. A test should load a template that has a BOM and non-ASCII text and check that it parses and that the text round-trips.